In multiplayer, network players are named using a player count, not each player's own identity. So names can clash or fall outside PLAYER_1/PLAYER_2, and checkpoints lose respawn points. A third client joining also makes existing players spawn again. Each player should spawn once, under a stable per-player name.

Today CheckPlayers starts the spawn process whenever PhotonNetwork.playerList.Length is at least 2. It ignores whether this client already has a player. So when a third client joins and the RPC runs again, every existing client probably spawns a second ship. The spawned object is also named "PLAYER_" plus PhotonNetwork.countOfPlayers. That is a count, not who the player is, so two clients can end up with the same name. The count also changes as people join. Checkpoint_cs only stores respawn points for PLAYER_1 and PLAYER_2, so the wrong number means no respawn slot.

I'll guard the spawn with player == null so each client spawns once, and name the object from PhotonNetwork.player.ID, which stays fixed per player in the room. The first player then becomes PLAYER_1 rather than PLAYER_2. The Checkpoint_cs comment and the tests that look up PLAYER_2 need updating to match. A test should have a third client join and check that exactly three PlayerActivation objects exist, with no duplicates.